Opening a secondary page from the radio screen, such as the new band picker or the channel save screen, does not pause the radio page's periodic status refresh. The refresh keeps redrawing and competing for the BLE link while the user is elsewhere. Other pages need a way to suspend and resume that refresh. The enums were also reorganised into a shared definition, and the radio page no longer matches it. The NR/NB toggle and the S/PO and SWR/AUD meter labels must build and behave as before.

Today the radio page guards its refresh with an instance member, EnableUpdate. Each button's Released handler sets it false, sends a command over BLE, and sets it true again. The BLE connect and drop path toggles it the same way. The update routine checks it before repainting mode buttons, meters, filter text and the split indicator. The band page is constructed with no arguments and calls RadioPage.EnableUpdate directly. It clears the flag in its constructor and restores it in its Disappearing handler. So the flag has to be reachable at type level, which means making it static. Every "this.EnableUpdate" on this page then becomes a plain "EnableUpdate", since a static member cannot be reached through "this".

I could pass the page instance into the band page or send a message between the pages. But the band page's constructor already takes nothing, and there is only ever one radio page. A static flag is the smallest thing that works. The receive buffer, split and currentMode are being referenced without "this" too. That probably means they also become static, either so the other pages can share them or just for consistency. I still need to check their declarations before dropping the qualifier, because an instance field referenced from a static context would not compile.

The enum file now holds ESPO_TYPE { S, PO } and ESAA_TYPE { SWR, ALC, AUD } alongside ENRNB { NONE, NR, NB }. ENRNB has no OFF member, so the NR button's branch has to test NRNB against ENRNB.NONE. It keeps the same meaning: when neither NR nor NB is active, send NR(1) and NB(0). For the meters, the comparisons against ESPO_TYPE.S, ESAA_TYPE.SWR and ESAA_TYPE.AUD cast the status fields to those enums. That suggests the status object probably stores SPO_TYPE and SAA_TYPE as raw numbers now. I should confirm their declared types. The cast is only correct if the numeric ordering matches the enum order: S as 0, and SWR, ALC, AUD as 0, 1, 2. ALC has no branch here, so I need to check what the else path shows for it. ECHANNEL has become EChannel with members VFO_A and VFO_B, so any remaining references elsewhere need updating.

The change has knock-on effects. Anything else that reads or writes EnableUpdate through an instance must switch to the type name. The channel list page now pushes a save page from EditCH, and that page probably has to suspend updates the same way. The channel list also clears chList before reloading, so re-entering the page does not pile up duplicates.

There are edge cases I need to check. A static flag is shared, so if the band page closes while a button handler on the radio page is still awaiting, the two writers can interleave. The last writer wins, and the flag ends true, which matches the current behaviour. After a BLE drop the page sets the flag false. Whether opening and closing the band page while disconnected would turn updates back on, with status null, needs checking against the null guards in the update routine.

Tests should pin down several things. NRNB set to NONE leads to NR(1) and NB(0) being sent. A numeric SPO_TYPE of the S value shows "S" and the S table, and SAA_TYPE values map to "SWR" and "AUD". Constructing the band page clears RadioPage.EnableUpdate, and disappearing sets it back. Band buttons 1 through 13 send BAND with the matching index.